Saving a medical record is not all-or-nothing. The step that clears the record's existing treatment-slip items is written immediately, even if the rest of the save later fails and is rolled back, so a failed save can lose those items. The link-view generation after saving also runs when the save failed. An error raised after a successful commit can produce a confusing rollback failure. A failed save should leave the database untouched, follow-up work should happen only after a real save, and the original error should be reported.

The save method opens a connection, starts a transaction, and sends its writes through `cmd` so nothing is visible until `transaction.Commit()`. One statement breaks that rule. The DELETE of `Clinic_KhoanMucPhieuXyLyQuaSKB` rows for `_HoSoKhamBenh.ID` goes through `CommonLib.RunSQLNonQuery`, which probably uses its own connection and commits at once. If a later insert throws, the catch rolls back the inserts, but the old slip items are already gone. I will run that DELETE on `cmd`, clearing its parameters and setting `CommandText` first, so it joins the transaction. It might also block against the open transaction's locks on the same table, which is one more reason it belongs on `cmd`.

The try block still runs code after the commit, such as leaving edit mode. If that code throws, the catch calls `transaction?.Rollback()` on a transaction that is already finished. That call probably throws again, escaping before `FrmExceptionNotifier.ShowAndLog` can report the real error. I will track commit success in a local `isSaved` and roll back only when it is false. The same flag lets `SaveAndGenerateLinkViewAsync` run only after a commit. I keep that call in its separate try that swallows errors, rather than moving it into the main try, so a link failure never reaches the save's error handling or rollback. Tests should check three things. A forced failure after the DELETE must leave the old slip rows in place. A failed save must not generate a link. An exception thrown after a commit must be logged as itself, not as a rollback error.